Copying or mirroring a helix operation currently hands ownership of the shared parameter objects (height, pitch and the other settings) to the newly built operation. The most recent copy ends up claiming them away from the source. The source operation should stay the owner of its parameters, while copies keep sharing them so later edits still reach every copy.

There are two places that build a new HelixOperation from an existing one: the plain copy built from designSketchCopy and the mirrored copy built from designSketchMirrored. Both pass the same parameter objects instead of duplicating them, and both pass true as the final constructor argument. The comments there say true makes the copy the owner, so whichever operation was built last claims the parameters. That is backwards: the source defined them and should keep owning them. Any copy or mirror quietly takes them over, and this can probably break cleanup or editing tied to ownership on the source. Duplicating the parameters is not the fix either, because the mirrored path relies on shared objects so that edits to height, pitch and the rest propagate.

I'll pass false in both constructor calls and rewrite the comments to say the source keeps ownership while sharing continues. A test should copy and mirror an operation and check that the source still owns the parameters afterwards. It should also check that an edit to a shared value such as pitch still shows up in the copies. How the constructor's flag affects ownership elsewhere still needs a look.